Nothing currently checks how the local player handles damage once a networked match has started. The intended rule is this. A hit from elsewhere should not lower the local player's health on its own. The player's own damage should apply locally and be reported to the server once, carrying the new health. Health the server reports for that player should be taken as given. This rule is easy to break without anyone noticing, and breaking it would desync health between clients. A regression test should pin it down.

The local player's PlayerDeath has TakeDamage with an optional dealSelfDamage argument. As I understand the networked design, a call without that flag should leave health at 100, because damage from others is the server's to decide. A call with the flag should subtract the damage scaled by PlayerDeath.globalDmgMultiplier. It should then raise a Client_RequestDamageEntity event whose payload starts with two zero bytes and then carries the new health as a float. I read the two bytes as probably the target's kind and index, but I still need to check the writer. After that, a PlayerTakenDamage event from the server should overwrite health directly.

The test joins with Ann, sends GameState.Started, and hits the hip with Vector3.up * 30f twice: once without the flag and once with it. Computing the expected health from globalDmgMultiplier, instead of hard-coding 70, keeps the test valid if the multiplier is tuned. I compare floats to 3 decimal places, both locally and in the serialized payload. I use Single on the captured RaiseEvent operations so that a duplicate or missing damage request fails the test.

For the server's word, I send player 0, attacker 7, health 40, a zero force byte and the hip position, then expect health to be exactly 40. Since 40 is above zero, isDown must stay false, which also checks that an authoritative update does not trigger death by mistake. The test ends with AssertNoErrors, which catches any logged failure while the event is parsed.